The sentence-ordering exercise activity builds with a pile of compiler warnings about locals that are assigned but never read, and the code has small bits of noise: a throwaway variable just to read one extra from the intent, redundant ToString() calls on values that are already strings, and two helper methods whose return variable is named as if it held a maximum length when it actually holds an index. Clean this up so the file compiles without those warnings and reads honestly, with no change at all to how the exercise behaves for the learner.

This activity sets up the exercise in OnCreate and then handles taps, drags and hints that move words between suggestion buttons and answer slots. Several locals are computed and never used. In newevent, cntansw and cntsug are taken from rightsatz.Count and suggestsatz.Count but nothing in the loop reads them. The slot-clearing handler reads currentanswer[n].answernum into n1 and only ever uses n2, the btnnum. The result loop fetches a Button via getbuttonview(i) next to the TextView and only touches the TextView. The drag handler stores elem.Text in s and then never reads s. In getrandomempty, festsort goes into fest and is ignored. In OnCreate, Intent.Extras is kept in pid only to call GetInt("fahrasnum") once.

Each of these raises a compiler warning, and together they suggest logic that is not there. Someone reading newevent would assume the counts limit the loop, which runs to 10 regardless. I am removing the unused locals rather than putting them to use, because using them would change behaviour, and the task is a cleanup with nothing new added. I need to check that removing each one is free of side effects. List indexers, Count, Text and the festsort field read are plain reads. getbuttonview(i) is a method, but from how it is used elsewhere it probably just looks up a view, so dropping that call should not matter. I will confirm it has no side effects before deleting it. Getting the Intent extras once inline gives the same result. If Extras is null, both versions throw at the same point.

Button.Text and TextView.Text are already strings in Xamarin.Android, so .ToString() on them just returns the same string, and I am removing it in the click handler, the hint routine and the drag-drop branch. Tag is a Java.Lang.Object, so the ToString() calls passed to Convert.ToInt32 have to stay. I am leaving those, and the repeated Convert.ToInt32(elem.Tag.ToString()) expressions, as they are. Pulling them into locals would be a bigger readability change than this pass needs.

getfirstempty and getrandomempty both return -1 or a slot index, but they keep that value in maxlenchar, which sounds like a length. I am renaming it to result in both methods. Neither method's logic changes. getfirstempty still breaks at the first blank word1 among the first rightsatz.Count entries of the given list. getrandomempty still gathers every blank index and picks one with rnd.Next(0, lr.Count), which never reaches lr.Count, so it is always a valid index. Both still return -1 when there is no empty slot. One thing both methods still do is bound the loop by rightsatz.Count and not by listword.Count, and I am keeping that as it is.

The activity's own structure does not change, and the methods keep the same signatures, so callers are not affected. I also need to make sure that nothing else in this activity refers to the removed locals, since they were method-scoped, and that the renamed variable does not clash with an existing result in either method.

To test this, the useful checks are behavioural, and I can only run them by hand or with a UI test. Opening the activity with a given fahrasnum should load the same exercise as before. Tapping a suggestion should fill the first empty slot with the button's exact text and hide the button. Tapping a filled slot should clear it and show the button again. Dragging onto an empty slot should work the same way. The hint should fill a random empty slot, and getfirstempty and getrandomempty should return -1 when every slot is filled. A clean build without the unused-variable warnings for this file confirms the rest.